In the dual-wield attack setup, the local flag that records whether either weapon uses the Knives skill is named `smithing`. The name is misleading and has nothing to do with smithing. It should say what it tests, so the animation choice reads correctly and is not misread in later edits.

The code sets `m_attackAnimation` from two flags. One is true when either the main hand or the offhand has skill type Knives. The other is true when both have Swords. A secondary attack with two swords gives "dualaxes3". Otherwise the base is "dual_knives" if any knife is held, or "dualaxes" if not, with "_secondary" added for secondary attacks. The knife flag is called `smithing`, which suggests a crafting skill and hides the any-knife rule that the comment above it states. I am renaming it to `usesKnives` and updating its single use in the ternary.

This is a pure rename. The conditions, the swords priority, and the chain levels (1 for secondary, 4 otherwise) all stay the same. I am keeping the inline boolean instead of pulling it into a helper, because it is used only once. No tests should change, but existing checks that a knife paired with an axe on secondary gives "dual_knives_secondary" should still pass.